Disposing a tracked window through the window service fails to dispose its ViewModel and clear its DataContext. Closing the window resets the service's stored reference, so the later cleanup works on a null reference. ViewModels leak, and this can probably throw a NullReferenceException. Cleanup should always finish.

The generic dispose helper receives the window by ref and checks it for null. It closes the window if it is loaded, then reads window.DataContext to dispose an IDisposable ViewModel, then sets DataContext to null, and finally nulls the field. The Closed event handler for these windows clears the same field that the ref points at. So once Close() returns, window is already null. The DataContext access that follows probably throws, or at least never reaches the ViewModel, and the disposal and the reference break are lost.

The smallest fix is to copy the ref into a local before calling Close and run every later step on that local. The final `window = null` stays as it is. I would rather not detach the Closed handler or reorder disposal ahead of Close, because that changes when the ViewModel goes away compared with when the window shuts. The unloaded path is unchanged. A test should close a loaded window with an IDisposable DataContext and assert that Dispose runs and the field ends up null.